The property-changed callbacks on NavigatorSmall's dependency properties cast the sender into a local variable named masterPreviewControl. That name belongs to a different control and misleads readers. The callbacks should read cleanly and say what they act on, with no change in behaviour.

Each dependency property on NavigatorSmall registers a UIPropertyMetadata callback. The callbacks for the SSL icon (default null), show folders (default true) and view mode (default MainWindow.ViewModesMain.Preview) each cast the sender into a local called masterPreviewControl, then call UpdateSSlIcon, UpdateShowFolders or UpdateViewMode. The variable adds nothing. Its name points to some other control, which is confusing when reading NavigatorSmall. I will make each callback a single statement that casts s inline and calls the update method.

I could have renamed the local to something like navigator. But each callback does only one thing, so the inline cast is shorter and gives a wrong name no chance to come back. The defaults, the cast type and the methods called all stay the same, so there is no edge case to handle. Other callbacks in this file, or in sibling controls, probably follow the same pattern and are worth a look. A test only needs to check that setting each property still calls its update method.